Several local variable names in the solution configurators say something other than what the variables hold, which slows review and invites mistakes. In the folder import code, the quote character used on every PowerShell argument is named as if it were always a double quote, even though on a Linux runtime it is a single quote. In the tablespace logging routine, a flag that decides whether NOLOGGING mode applies is named like a command file. I want these names to match their meaning, with no change in behaviour, arguments or generated SQL.

The import routine builds one long argument string for the PowerShell import script. First it picks a path separator and a quote character from `solutionHelper.IsLinuxRuntimePlatform()`: "/" and a single quote on Linux, "\" and a double quote elsewhere. The quote variable is called `quotDble`, so on Linux it holds exactly what its name denies. It wraps the SVG directory, folder name, folder root directory, runtime directory, group name, SRF extension, DB type, and in the SQL Server and Aurora PostgreSQL branches the bcp or psql path, database, login, password and connection string, though not numeric flags such as -NoData and -Async. A reader who trusts the name could decide that the Linux path sends double-quoted arguments, while the comment just above says the opposite. I am renaming it to `quote`, which is true on both platforms.

`SetTableSpaceLogging` has the same kind of problem. It declares `cmdFile = false` and sets it to true when `SqlOtherFileGroup == "2"`. Otherwise it reads `config.solution.imports.usenologgingmode` through `Boolean.TryParse`. It then gates the Oracle path with `DbType == "ORACLE" & cmdFile`. Nothing about it is a command file; it means "use NOLOGGING mode", so `useNologgingMode` is the right name. The comment about TryParse refers to the variable by name, so it has to change with it. In the revert branch, `wContent2` gets its "2" for no clear reason; inside that else block it is the only content variable, so `wContent` is enough. I still need to check that no `wContent` is declared in an enclosing scope of that method. The compiler would reject the clash, but I would rather confirm it than find out from a build error.

I could go further. For example, the repeated `quote + value + quote` pattern suggests a small quoting helper, and the argument assembly could be restructured. I am not doing that here. This pass is meant to change names only, so the produced argument string stays identical byte for byte, including its irregular runs of spaces. A helper would make it easy to drift on spacing or quoting and would mix behaviour risk into a naming cleanup. The same goes for the non-short-circuit `&` in the Oracle condition. I leave the expression as it is apart from the name.

One detail needs care. `Boolean.TryParse` writes false to its out argument when parsing fails, so an unparsable configuration value keeps logging unchanged. Renaming the out target does not change that, but the rename must cover the declaration, both assignments, the negated check and the final condition together. If any reference is missed, the build fails, which is the safety net for a rename like this.

The same pass runs through sibling configurator files. `dbNameEscaped` becomes `dbLogPrefix` because it only prefixes the database log file name. `psFileContent` and `psFullPath` become `sh…` because they hold a shell script. `tmpSpoolRemoteFile` becomes `tmpSqlRemoteFile` because it holds the SQL script, not the spool output. `tmpCreationBaseUserExist` becomes `rolesResponse` because it holds the role-creation result. Comments that mention the old names change with them.

For verification, a test should capture the full argument string the import routine passes for each DbType on both a Linux and a Windows runtime, and compare it exactly with the current output. The Linux case should confirm single quotes and the Windows case double quotes. For the logging routine, a test should cover `SqlOtherFileGroup` set to "2", the config key set to true, false and an unparsable value, and a non-Oracle DbType. Each case should still produce the same decision and the same SQL file content as today.